When a Chaos Battleaxe is held with the Zalriro grip and ObtaTec's optional bridge active, the bridge's fitted visual does not stay in place across ticks. The adapter's own routine housekeeping is mistaken for a real clear. The held weapon should keep one fitted visual, and the aura should follow it.

Today the adapter's Tick calls the public Clear whenever it drops its lease. That happens when the held item is not a BattleaxeCrystal, when the attachment instance is missing or inactive, or when the instance differs from root and a new CrystalWeaponVisualLease is created. ObtaTec's bridge attaches a Harmony postfix to Clear and treats each call as an outside clear. So every internal lease turnover also tears down the bridge's fit, and a held Chaos Battleaxe can lose its fitted visual.

I'll move the body into a private Release and have Tick call it. The public Clear stays and just forwards to Release, so outside callers and the bridge's postfix still see a real clear. I could instead add a guard flag inside the bridge, but this split is smaller and keeps the meaning of Clear in one place. A test should patch Tick, Restore and Clear with the bridge's postfixes and tick several times. It should assert there is exactly one ObtaTec_FittedVisual, the same instance each time, active, with the original renderer disabled and positioned at the fitted shift.